Two problems in the OTP token window. Deleting selected tokens drops an entry from the list even when the server-side delete fails, so the list no longer matches reality. The numeric field also throws whenever the input text is more than one character, for example from an IME or a composed entry. Both should behave sensibly.

In the delete handler, each selected OtpTokenInfo is removed from _data before _user.OtpDeleteToken is called. If that call throws, the catch shows the error through App.ShowError, but the token has already left the list even though it still exists. Making the remote delete first and removing the entry from _data only after it returns keeps the list matching what is actually there. Earlier tokens in the same loop that were already deleted are still removed correctly. A test should have OtpDeleteToken fail on one token and check that this token stays listed.

OnPreviewTextInput calls Convert.ToChar(e.Text). That throws when the text is not exactly one character, which happens with paste-like composition or IME input. I will loop over every character of e.Text and set e.Handled if any character is not a digit. That keeps the digits-only rule that UInt64.Parse depends on. An empty string then just passes through. Tests should cover multi-character digit input, mixed input, and empty input.